The card-entry view has names that mislead anyone reading or changing it. The two regex fields are named for what they keep, but each one matches the characters that get stripped. The card object is spelled as if it held a date. The caret-position local in both input handlers is misspelled. Behaviour is fine. The problem is that the next person to touch validation could misread which characters a pattern matches and invert the logic. I want the names to say what the code actually does, with no change at all to what users see or to what reaches the payment provider.

The view builds two regexes and applies both through Replace with an empty string. The first, onlyDigitsRegex, is the pattern [^\d], so it matches every non-digit. Its own doc comment says that stripping it turns "12 34-56" into "123456". The second, onlyLettersAndSpaceRegex, is a character class of quotes, backslash, symbols, punctuation, digits and underscore, so it matches the characters the holder name must not contain. Both names describe what survives rather than what the pattern matches. The fields are used only as removal patterns, so anyone reading a match call against them would be misled.

I'll rename them to nonDigitRegex and forbiddenNameCharRegex. Those names describe the match set, and the match set is what a Regex field actually is. Another option would be to invert the patterns and keep only the matches, but that changes behaviour in the text-changed handlers and risks subtle differences with the caret logic. A rename is the smaller and more honest fix. The pattern strings stay byte-for-byte identical, including the escaped double quote and the 0-9_ range.

In the submit path, the PaymillCreditCardData instance is called newCardDate, which looks like a typo. The object carries cardholder, number, exp_year and exp_month, and the name makes it easy to confuse with the DateTime validDate next to it. It becomes newCardData everywhere it appears. That covers the field assignments, the LogToConsole call, the assignment to Program.paymillController.actualCreditCardData and the argument to CreateCreditCardPayment. The unpadded month, where March gives "3", is untouched. In both the card-number handler and the card-holder handler, selectionSart becomes selectionStart. The caret arithmetic stays the same: back one position when the length changed after stripping, the original position otherwise.

Since these are private fields and method locals, the references should all live in this class. The form is probably a partial class with a designer counterpart, though, so I still need to check that nothing there touches the old field names before I build. There is no reflection or string-based lookup of these names in the lines I'm editing, and I don't expect any elsewhere, but a quick project-wide search for the old identifiers costs nothing. The same kind of naming cleanup is happening in neighbouring views, where vague locals get descriptive names. I'll keep this file's edits to pure renames so it reviews the same way.

Edge cases are mostly about not disturbing anything. The placeholder guards, which compare the text with cardNumberPlaceholder and cardHolderPlaceholder, must still short-circuit before any stripping. The doc comments already describe the match set correctly, for example that "Max Muster2" becomes "Max Muster", so they need no rewording and fit the new names better than the old ones.

A test should pin the behaviour the renames must not move. Stripping "12 34-56" through the digit pattern yields "123456". Stripping "Max Muster2" through the name pattern yields "Max Muster", and letters, spaces, hyphens, dots and apostrophes survive it. When one character is removed, the caret lands one position earlier than before, and it stays put when nothing is removed. On submit, the card data handed to the controller has the typed holder and number, the selected year, and an unpadded month string.